The loop in the lookup that returns the first mechanical-kind host from m_hostArray names its position counter with an opaque generic name. That makes the scan harder to read and review. The counter should have a name that states its role, with behaviour left exactly as it is.

The method walks m_hostArray with a counter named num. It compares the counter against Module1.kwq on the array and returns null once the counter reaches that count. Otherwise it fetches an entry through Module1.leq and breaks on the first non-null host for which either Module1.lrq or Module1.lrp reports htkMechanical. The name num says nothing about the counter's role. Since it is both the bound check and the fetch position, calling it index makes the loop read as the linear scan the comment describes.

I am keeping the rename purely cosmetic. I am not rewriting the while(true) loop as a for loop, even though the structure suggests one, so that control flow stays identical. That includes the GC.KeepAlive(this) call on the null path. The variable is local, so no callers are affected. Tests should still pass unchanged. The cases worth keeping in view are an empty array, a null entry, and a mechanical host found by either check.